On the confirm step of the tax reconcile wizard, the journal entries handed to the host can still carry the literal placeholder account names instead of the account the user picked in the action combo box for that row. This seems to happen when a placeholder ends up on the opposite side of the entry from the one expected, for example a credit line holding the debit placeholder. The host then posts those placeholders into the company file. Separately, on the row 1 layout that shows the action panel instead of the combo box, the second action box is not filled in. Both rows' entries should always post against real accounts, and row 1 should display completely.

Before building the XML, the code swaps the placeholders in GJEList[0] and GJEList[1] for the item selected in m_ActionComboBoxRow1 or m_ActionComboBoxRow2. Each check only matches the placeholder named for its own side: creditAccount against "CREDIT_ACCOUNT", debitAccount against "DEBIT_ACCOUNT". If an entry comes out with its sides swapped, and I suspect the sign of the amount causes that, then creditAccount holds "DEBIT_ACCOUNT" or the reverse. Nothing replaces it, and the placeholder travels on to the host. I will make each of the four checks accept either placeholder. Both placeholders in an entry stand for the same user choice for that row, so the side does not affect which combo box to read. This is narrower than tracking down where the swap happens, and it also covers any other path that produces swapped placeholders. A test should finish a flow whose entries come out swapped and confirm that the posted journal entries, on both the debit and credit sides, name the chosen account and never either placeholder.

The second problem is in the routine that lays out the rows after SetDisplayRows. It declares lblTextBoxActionBox2 as a Label and leaves it null in the branch that shows m_ActionPanelRow1 and hides m_ActionComboBoxRow1. So whatever later fills or places the second action box probably skips row 1 in that case. The control I want there is m_ActionTextBox2Row1, which is probably not a Label. I will declare that variable as a Control and assign it in that branch next to lblActionLabel1 and lblAmountLabel.

I still need to check how the rest of the routine uses lblTextBoxActionBox2. Only members that exist on Control should be used, and the other branches need to keep assigning something that is compatible. A test for that layout should assert that row 1's second action box shows its text.